The baseline date used to mean "treat everything as changed" is written out as a literal 10 July 2005 in three separate places: both component update checks that run when all components are requested, and the fallback in the file-date lookup. If that baseline ever changes, one copy could easily be missed and the checks would silently disagree. All three should use one shared baseline. A few small redundancies in the same area should be tidied without changing behaviour.

Today, when allComponents is true, both update-check paths set lastCheck to new DateTime(2005,7,10), and getFileDate seeds workingDate with the same literal before trying File.GetLastWriteTime. The meaning is the same in all three spots: a date early enough that every file looks newer. Repeating it as a literal is the whole problem. I plan to point all three at startDate, which I take to be a static DateTime already in this class. Before relying on it I need to check that it really holds 2005-07-10, or at least a date no later than any component's write time. Otherwise the "all components" path would start skipping files, and getFileDate's fallback would return something different when the write-time lookup fails.

While I'm here, I'll tidy a few things that have no effect on behaviour. The About handler wraps the version in extra parentheses and sets strBuilder to null just before leaving scope. getwiRNSip stores the registry value in a temporary only to return it. The config routine declares IP as an empty string and assigns GetIP() on a separate line. Each of these collapses to the direct form, and the results stay the same.

A test should check that a forced check of all components still treats every component as updated. It should also check that getFileDate returns the shared baseline when File.GetLastWriteTime throws. That pins the three uses to one value.